Values protected by DataProtectionInstaller can currently be unprotected by any program on the same machine. We want them readable only by this helper on that machine. Passwords already stored by the installed version must still decrypt after an upgrade.

Right now LocalMachineEncryptData calls ProtectedData.Protect with null entropy and LocalMachine scope, and its summary says any account on the machine can decrypt the result. LocalMachineDecryptData likewise unprotects with null entropy. I plan to keep machine scope and pass a fixed entropy byte array, owned by the helper, to both Protect and Unprotect. Switching to CurrentUser scope would also narrow who can read the data, but the installer probably runs under a different account from whatever reads the value later, so that would likely break. The summary comment has to change to match.

The edge case is the upgrade path. Values written by the installed version carry no entropy. Unprotecting them with entropy throws a CryptographicException, so in that case I catch it and retry with null entropy. Bad Base64 and data protected on another machine should still throw as before. A test needs to check two things: plain ProtectedData.Unprotect without entropy rejects our output, and a value protected without entropy still reads back through LocalMachineDecryptData.